When several erosion model runs finish at nearly the same time, some results go missing and the running-model count can drift. The app then either waits forever or reports completion too early. Runs also break when an input or output path contains a double dash, because the exit handler misreads its own arguments. In the non-distributed case it cannot find the input file at all. If writing the input file fails, a model process is still started against a bad file. Completed runs should always be collected and counted correctly, whatever the path names.

Right now each model run starts an external process, and RunErosionModelCount is bumped when proc.Start() succeeds. When a process exits, its exit handler rebuilds the command-line arguments, works out the input file, reads or builds a result, adds it to Results and decrements the count. The exit handlers probably fire on thread-pool threads, and several runs can finish together. In that case the plain ++ and "count - 1" updates and the unguarded List.Add calls race. A List<T> is not safe for concurrent Add, so entries can be lost or the list corrupted. A lost decrement leaves the count stuck above zero.

My fix is a private readonly lock object in the class. Every change to RunErosionModelCount and every Results.Add goes through it. That covers both launch paths, both success and fallback adds in the distributed branch, and the adds and decrement in the other branch. I'm using one lock for both because they change together in a completion. A concurrent collection would fix Results but not the counter. Interlocked would fix the counter but not the list. One short lock keeps this simple, and the critical sections are tiny. OnModelCountChanged stays outside the lock so listeners are not called while it is held.

The argument parsing is the second problem. Regex.Split on a bare "--" cuts anywhere a double dash appears, including inside a quoted path such as a folder named "run--2". I'll split only where "--" sits at the start of the string or after whitespace or a quote, and is followed by a word character. That is the shape of a real option name. Each piece can now end with the space that separated it from the next option, so TrimEnd has to strip spaces as well as quotes. Otherwise the values keep trailing blanks and the file lookups fail. argsCopy is still sized as the split count minus one, which assumes the leading empty piece from a split at position zero. That still holds with the new pattern, because the argument string begins with "--".

Third, inFile is taken only from ErosionModelRuns. That is only present in distributed mode, so single runs ended with an empty inFile. It should fall back to the inFile argument, which the launch code always passes, and only then to an empty string.

Fourth, when serializing the input file throws, the catch just stores the message and carries on, then launches a process against a missing or partial file. That run would either fail oddly or return nonsense. Instead I'll write an error entry with Log.WriteEntry naming inFile and the message, and return the current RunErosionModelCount without starting anything. The count was never incremented for this run, so nothing is left dangling.

For tests, I want a path containing "--" (and one with spaces) to round-trip through the exit handler with inFile and outFile intact and without trailing spaces. A non-distributed run should resolve inFile from the inFile option. Many processes exiting together should leave the count at zero with one result per run. A forced serialization failure should log, start no process and leave the count unchanged.